Saving a change to a store daily-settlement record always runs an extra database read of its date, store and company. That read only feeds the operation log, so it should happen only when a log entry is actually written.

Right now the update method calls DALHelp.SelectKey on db_rijie before DALHelp.Update, fetching rijie_date, rijie_store and rijie_company. The result is used only inside the branch that runs when the update succeeds and loginInfo.Count > 0. That branch fills LoginBLL.RiziInsert with info's values where present and falls back to obj otherwise. So a failed update or a call with no login info still pays for a read whose result is never used. I'll move the SelectKey call into that inner branch, just before RiziInsert.

The read then happens after the update, so I checked that the log text stays the same. obj is only used for fields that info does not contain. Since the update takes its columns from info, those fields should keep their old values, so reading them before or after gives the same result. A test should check two things. With empty loginInfo, or when Update returns false, no SelectKey query should be issued. With a partial info and a logged-in user, the log should still show the stored date, store and company.